The shared configuration types are being split out into several source files, and the vision-bridge union has to keep working while this happens. At the moment, ordering and hashing for the `LinearBridge` case only work if its payload type has its own comparer-taking `CompareTo` and `GetHashCode` overloads. That is a fragile assumption while the types are being moved around. `PerceiverConfig` also has to accept members that are declared elsewhere. Sorting `VisionBridgeConfig` values, and using them in sets or as map keys, should behave exactly as before.

Right now `VisionBridgeConfig` implements its structural comparison in two places: the `CompareTo(object, IComparer)` path and a second path that takes `that` and `comp`. When both sides share a case, each path casts to the concrete case and hands off to the payload. The hash path does the same. For `LinearBridge`, all three call straight into `item.CompareTo(other, comparer)` and `item.GetHashCode(comp)`. Those calls only compile and run correctly if the payload type itself provides the `IStructuralComparable` and `IStructuralEquatable` members. With the configuration types spreading across new files, I don't want the union to depend on how the `LinearBridge` payload is declared. I'm probably going to reshape that payload, so I'll make it independent of it.

I'll route the `LinearBridge` branches through `LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic` and `GenericHashWithComparerIntrinsic`, passing the same comparer I already receive. These helpers dispatch on whatever the payload supports: structural interfaces, `IComparable`, or primitives. They also tolerate a null payload, where a direct instance call would throw. I could instead add the structural overloads to the payload type, but that ties the union to one particular declaration of it, which is the coupling I'm removing. The `QFormerBridge` and `PerceiverBridge` branches keep their direct calls for now. `PerceiverConfig` becomes `partial` so that extra members can live in another file next to the other split-out types, which use the same `partial` `Types` container.

The cross-case behaviour must not move. Only the tag decides the order, so `LinearBridge` sorts before `QFormerBridge`, which sorts before `PerceiverBridge`, and the result stays `thisTag - thatTag`. The hash still uses tag 0 for `LinearBridge` and mixes the tag in afterwards. The only intended difference is how the same-case item is compared and hashed. For a payload that already implements the structural interfaces, the generic helpers should produce the same results as before, but that is worth confirming rather than assuming. Other generated members of this union probably call into the payload in the same way, for example `Equals(object, IEqualityComparer)`, and I need to check them.

Tests should pin down the following. Two `LinearBridge` values with different payloads order consistently through both comparison entry points, and the results agree with each other. Equal payloads give equal hashes under the generic comparer. `LinearBridge` still sorts before the other two cases. Sorting a mixed list and deduplicating through a set give the same results they gave before.